The stdio relay's guard against being configured to launch itself is unreliable. Whether it fires depends on how the relay was started, such as a bare name, a relative path or a different working directory. When it misses, the relay relaunches itself endlessly. The guard should reject a self-pointing binary however the relay was invoked.

The check today resolves config["binary"] with Path.GetFullPath. It compares that, ignoring case, with Path.GetFullPath of Environment.GetCommandLineArgs()[0]. That first argument is whatever the launcher passed. It can be a bare or relative name, so GetFullPath resolves it against the current directory, not against where the executable lives. Under some hosts it is probably not even the relay's own file. In those cases the two paths differ, the "Recursive binary" exception is never thrown, and the relay spawns itself again. The paths in config are already required to be absolute, so only our side of the comparison is unreliable.

I'd rather ask the runtime where our own code lives: typeof(GoalStdioProxy).Assembly.Location gives the loaded assembly's full path, however the process was started. This is better than trying to repair argv[0] by searching PATH or appending an extension. One edge case still needs a look: Location is empty for single-file bundles. A test should point binary at the relay's own path and expect InvalidDataException, ideally starting it from a different working directory or under a relative name.